The fiscal bookkeeping service loads sales, purchase and service documents with their items for a company and period, then regroups the items in memory across headers that share a Lancamento. These loaded objects stay attached to the shared unit of work while they are being rearranged. Any later save on that unit of work can see the regrouped item lists as real changes, and large periods carry extra tracking overhead. These loads should be read-only snapshots, so that the in-memory regrouping never affects stored data. The returned lists must stay the same as today.

Each method here asks a repository's GetAll for Saida, Entrada or Servico rows of a company (or of the matriz and its filiais) in a period. Each query includes ClienteFornecedor and the item collection, with Produto and Contabil for each item. After loading, the code rebuilds each header's item list from the items of every loaded header with the same EmpresaId, Periodo and Lancamento. The comments say two headers sharing a Lancamento end up holding the same combined list. For services the regrouping runs inside lstServico.AsParallel().ForAll.

The problem is that these entities come from the unit of work's context with tracking on. Moving items between collections of tracked headers is exactly what the change tracker reads as a relationship change. If anything later calls save on the same unit of work, the regrouped lists could be written back, for example as items reassigned to another header. Even with no save, the context keeps snapshots of every header, item, product and account for the whole period. Touching tracked graphs from several threads in ForAll is also not something I want the context involved in. These methods only build data for the fiscal output, so tracking brings cost and risk and no benefit.

The includeEntities callback already receives the queryable, so I can put AsNoTracking() at the start of each include chain, before the Include calls. That keeps the change inside this service. The alternatives are worse. Turning tracking off by default in the repository's GetAll would change behaviour for every other caller, and some of them probably load entities in order to update them. Detaching entities after the load, or cloning headers before regrouping, adds code and still pays the tracking cost during materialisation. The participante lookup through ParticipanteRepository.Get is a single read-only row that is never mutated, so I leave it as is.

Every one of these queries needs the same treatment, or the problem just moves. That means the single-company Saida query at the top, both branches (matriz/filial and single company) for Saida, Entrada and Servico, and the Entrada query filtered by participante. I still need to check the callers of these methods. If any of them takes a returned Saida, Entrada or Servico, edits it and saves through the unit of work, it would now silently save nothing and would need an explicit attach or its own query.

There is one edge case. Without tracking, EF Core does no identity resolution, so a ClienteFornecedor, Produto or Contabil shared by several rows comes back as separate instances. The filter on CNPJCPFPRODUTORRURAL compares strings with Equals, so it is unaffected. Any code that groups or compares these navigations by reference would behave differently, though, and I should check that. If that turns up, AsNoTrackingWithIdentityResolution is the fallback. The first query returns an IEnumerable that may be deferred, and AsNoTracking applies either way.

A test should call each public method against seeded data where two headers share a Lancamento. It should then check that the unit of work's change tracker holds no entries for those types. It should also call save and confirm that the stored items still point at their original headers. A third check should confirm that the regrouped lists and the participante filter return the same contents as before, so the output is unchanged.